In the printed album, the bathroom sections (barrier rows, the room geometry row, equipment provenance and the circuit safety row) write their yes/no/unknown answers through a formatter borrowed from the domain services layer. The printing code reaches into that layer only for this, and these answers may not read like the album's other boolean cells. Every optional yes/no value in these reports should print through the album's own cell wording. A missing answer, such as no bathroom data or no safety record, must still print as unknown, never as "no".

Right now the bathroom part of AlbumContent builds its text cells by calling FormatOptional for every tri-state flag. That covers barrier.WatertightFixedVerified, the room's BondingVerified and JetCleaning, the eight equipment flags from Fixed through DirectSplashPossible, and the circuit safety flags NeutralDisconnection, ProtectiveEarth, SpecialMeasureVerified and RcdCompatible. Judging by the using directives, the ZenriZo.Domain.Services import is in this file only so that FormatOptional resolves. That makes a printing file depend on a domain services namespace just to turn a bool into words. The rest of the album probably already has its own way of writing a boolean into a report cell.

I want one place inside the printing code that decides how an optional yes/no reads in a cell: BoolCell. With it in place, the ZenriZo.Domain.Services import can go, and the album's wording is owned by the album. Another option is to keep FormatOptional and just live with the import. But that leaves two formatters that can drift apart. A change to the album's wording would then silently miss the bathroom sections, which are the ones an inspector reads most closely. I could also inline a conditional at each call site, but there are about fifteen of them, many inside one long interpolated string, so a single helper is clearly better.

The edge cases are all about null. Several arguments are null-propagated: layout.Room.Bathroom?.BondingVerified and ?.JetCleaning are null whenever the room has no bathroom record, and every safety?.… value is null when the circuit has no safety data. So BoolCell has to take a nullable bool and give a distinct unknown answer for null, rather than collapsing it to "no". An unverified bonding check printed as "no" would make a positive claim nobody made. The equipment and barrier flags are probably nullable too, since they went through FormatOptional. If any are plain bool, the implicit conversion to bool? still works. The equipment string is only built when equipment is not null, and the BathEquipmentMissing branch stays as it is.

The structure of every row stays the same: the same Resources.Strings labels, the same separators, the same evidence text appended after each group. In the barrier row, string.Format still gets the same argument positions, so the BathBarrierReport placeholders stay correct. Only the formatter for the tri-state values changes.

Beyond this file, I need to make sure BoolCell is reachable from this partial class. It probably sits in, or goes into, another part of AlbumContent. I also need to check whether anything else in the app still uses FormatOptional. If nothing does, it may be removable, but that is a separate decision and needs a search first. The other files in this batch tidy unused imports, add new types, rename some members and extend MainWindowViewModel, and they don't affect this path.

A test should render the bathroom album section with a mix of true, false and null flags. It should assert that each label is followed by the album's yes, no and unknown wording. It should also cover a room with no bathroom record and a circuit with no safety data, and check that those print unknown rather than no. Finally, it should compare the bathroom wording with the wording a non-bathroom boolean cell gets elsewhere in the album, so the two cannot drift apart again.